The waterfall series is out of step with the other category-based series. It keeps its category names in a field of its own, and it hooks label text direction and label rotation angle through ad-hoc overrides (ApplyTextDirection, ApplyIndex) that forward to helpers with unclear names. Funnel, histogram and box-whisker series are being moved onto one shared category field and one pair of label-validation hooks. Waterfall should follow them, so that label settings are checked consistently and its categories behave like every other series'.

Today WaterfallSeries assigns its own collection to a private categoryNames field in three places: the default constructor, the copy constructor (which copies from series.categoryNames) and the serialization constructor, which reads the "CategoryNames" entry as a StringCollection. Its label hooks are ApplyTextDirection, which calls base.SetTextDirection, and ApplyIndex, which calls SetIndex. The new YSeries base declares the shared internal categoryData field. Histogram, box-whisker and funnel now override ValidateLabelTextDirection and ValidateLabelRotationAngle and call CheckLabelTextDirection and CheckLabelRotationAngle. If waterfall keeps its old names, its overrides probably no longer match a base member, and its category names no longer sit in the field the base reads.

So I will assign categoryData at all three sites and rename the two overrides so they call the same check helpers as the other series. The serialization key stays "CategoryNames" so that data saved earlier still loads. The copy constructor still builds a new collection and subscribes OnValueChanged through CategoryNames. I still need to check that the CategoryNames property now returns categoryData, and that the base copy constructor's own subscription does not leave a stale handler behind. Tests should pin down three things: a clone's category names are independent of the source, a serialize/deserialize round trip keeps the names, and out-of-range text directions or rotation angles are handled the same way as for funnel or histogram.